The gameplay scene that the test harness builds has the game manager and the music, but none of the note lanes. The chart's notes never spawn, nothing flies toward the activators, and pressing the arrow keys can never hit or miss anything. As a result, the core of the rhythm game has no test coverage.

The gameplay scene should have the four lanes: Left, Down, Up and Right, each played with its arrow key. Each lane needs its note, spawner, end point and activator, placed so that the game's own scripts behave as in the real scene. Status output should also show each moving note's growing scale.

Today `Scenes` builds the gameplay scene with only `GameManager` (with its `multiplierThresholds`) and `PlaySong`. The `appearandanimate` spawner has no note prototype, parent or destination to work with, so no note ever appears. The `Ui` helper can only offset a child vertically: it sets `localPosition` from a single `y`. The lanes need horizontal spread, so I need an x coordinate too.

For each lane I plan to create an end object at y -250 and an object named and tagged "Activator" at y -200 with a `CircleCollider2D` of radius 10. I also need an inactive prototype note at y 250 with an `Image`, a `NoteObject` keyed to the lane's arrow, and its own collider. A spawner then gets that prototype, a shared "Canvas" as `NoteParent`, and the end as `destination`. The lanes sit 200 apart, from x -300 to 300. Several of these objects need only a position, so a small `Place` helper serves both them and `Ui`. Inlining the position in every spot would be the alternative, but the helper keeps it in one place. `Place` writes the world `position` rather than `localPosition`. That matters because the spawner and the colliders presumably reason in world space. It is the same for unparented objects, but for the song slots under `panel` it only matches the old behaviour if the panel sits at the origin. I still need to confirm that before relying on it.

By my reading of the scripts, a note covers the 500 units to its lane end in 500 frames but halts at 450, at scale 4.5, inside the Activator. It enters the Activator about 50 frames earlier and leaves it only when it is destroyed, 2 s after switching to the miss sprite. I'll record that in a comment, because the tests' frame counts hang on it. In `Status`, objects carrying `notemotion` (probably attached to spawned clones) should also print their `localScale.x`, so the growth is visible.

Tests should pin down the following. No notes exist at frame 55. A single "LeftNote(Clone)" exists by 65, and "DownNote(Clone)" has joined it 30 frames later. A note moves down and grows, gets the "miss" sprite with scale between 4.5 and 4.52, and is destroyed between 110 and 120 frames later. In the activator window, pressing the wrong lane's key scores nothing, while the right key scores 100 and deactivates the note. Hitting the next three notes gives 500 with multiplier 2. Letting a note pass resets the multiplier to 1 and leaves the score unchanged.